The default sync settings for a new Xero connection are set up with bare numeric option ids such as 42, 44, 38, 48, 85, 81, 80, 94, 91 and 86. The mappers that later read those settings compare against the same kind of bare numbers. Nothing ties a default to what it means, so a reader cannot tell which reference source, account source, inventory item option or line description each default picks. A typo would also go unnoticed. The defaults should name the options they choose, and every value and the sync behaviour should stay exactly as it is now.

The method that fills in the defaults sets ExportFromDate to the first day of the month. It then sets the invoice settings: InvoiceSourceId 15, ReferenceSourceId 42, AccountSourceId 44, the lowest revenue account code by string order, ServiceOptionId 38 and InvoiceTextAsLineItem. Each tracking category is mapped to option 48. Bills get ServiceOptionId 85, AccountSourceId 81, account "300" and line description 80. Expenses get ServiceOptionId 94, AccountSourceId 91, account "429" and line description 86. These numbers only mean something because the mappers switch on them. The invoice mapper treats 42 as "Project Number", the bill mapper treats 80 as "Item Notes", and the expense mapper treats 94 as project code and 91 as a fixed account. Comments are the only link between a number and its meaning, and in several places they have no comment at all.

The option values already exist as members of SynergyStrings, and the mappers are moving to compare against those members cast to int. So the defaults should use the same members, written as (int)SynergyStrings.X. A new set of constants would give two sources of truth. Leaving the literals in place would make the defaults the one place that still silently depends on numbers. Referring to the enum means that if a value is ever renumbered, the defaults and the mappers move together.

The main risk is choosing the wrong member. For each literal I have to confirm that the member I pick has exactly that value. ReferenceSourceProjectNumber must be 42 and AccountSourceFixedId must be 44. InventoryItemSelectedProject must be 38 and TrackingCategoryNone must be 48. BillInventoryItemSelectedExpenseType must be 85, BillAccountSourceFixedId 81 and BillLineDesc_BillNote 80. ExpenseInventoryItemSelectedProject must be 94, ExpenseAccountSourceFixedId 91 and ExpenseLineDesc_ProjectStageRateExpenseType 86. Some names do not say outright what the old comments said. For example, the bill mapper's "Item Notes" case becomes BillLineDesc_BillNote, so the values are what I check, not the names. InvoiceSourceId 15 has no member I have confirmed, so I leave it as a number for now. The hard-coded account codes "300" and "429" are real account codes, not option ids, and they stay as strings.

The mappers also switch on these settings and need the same conversion. That covers the invoice reference source switch, the bill line description switch, and the expense item and account source switches together with the loading conditions above them. Other readers of these ids, such as settings screens or the invoice account source handling, probably still need a look. Every enum member used as a case label must be cast to int, and no two labels in one switch may end up with the same value.

A test should build the default settings with a stubbed Xero revenue account list and check each id against its expected integer: 42, 44, 38, 48, 85, 81, 80, 94, 91 and 86. It should also check that the lowest account code by string order is chosen, and that it is null when there are no revenue accounts. That keeps stored settings and existing connections behaving the same.